The installer abstraction in the update service names its download method `DownloadAsync2`. The "2" suffix has no meaning. No other download variant exists next to it, so readers wonder whether there is a first version they should use instead, or whether this one behaves differently. The method should simply be called `DownloadAsync`, consistent with `CheckForUpdateAsync` and the usual async naming. Behaviour must stay exactly as it is today: download the release the last check resolved, honour cancellation, and change nothing about availability reporting or logging.

Right now `IUpdateInstaller` declares `DownloadAsync2(CancellationToken)`. The Velopack-backed implementation inside `VelopackAppUpdateService` forwards it to `_manager.DownloadUpdatesAsync(_resolved!, cancelToken: cancellationToken)`. It downloads the release the previous check resolved, not a freshly resolved one. The service calls it in two places. The first is the background path, which marks the update Available, then downloads, then marks it Downloaded. The second is the on-demand path, which downloads only when `LeavesLicense(LatestVersion)` is false. The suffix carries no information, and the reason for it is unclear. It only makes callers look for a sibling method that isn't there.

The fix is a plain rename to `DownloadAsync` across the interface, the implementation and both call sites. I am not keeping the old name as a forwarding alias. The interface is internal, so there is probably no outside consumer to protect, and two names for one operation would bring back the same confusion. Nothing else moves. The order of the `SetAvailability` calls, the cancellation filter on `OperationCanceledException`, the license-gated branch and the log messages all stay as they are.

Other code probably still uses the old name and needs a look. Test doubles or fakes that implement `IUpdateInstaller` would stop compiling until they are renamed too, and so would any mock setups that reference the method by name. Existing tests around download flow should pass unchanged after that. The thing worth checking is that a cancelled download still goes down the cancellation path and never reports Downloaded.